When two bullets strike an enemy in the same step, the kill can be counted twice, so the player is paid twice and mission progress is wrong. A destroyed building or vehicle should reward once, however many hits arrive before it disappears.

Today BuildingController.Hit and VechicleController.Hit subtract damage and, once health falls to zero or below, call OnDied and Destroy. Unity's Destroy probably only takes effect at the end of the frame, so a second hit in the same step still lands on the object, drops health below zero again and runs the death branch a second time. I am making the vehicle ignore hits once its health is already at or below zero. The building deactivates itself on death and ignores hits while inactive, which also covers the collider-driven death paths. A plain null check in the callers would not help, because the object still exists within that step.

In FightTests, the Mission07 test currently uses Kill on house_1, house_2, turret and jeep. I want it to fetch each IDestroyableEnemy and call Hit(1000) twice instead. The existing assertions then pin the behaviour: the mission is still incomplete, money rises by exactly 2300, and the unconfirmed balance is unchanged. Whatever class the turret uses probably needs the same guard, and that still needs a look.